In the agent group editor's UnbindData, the local that holds m_OperationManager.CurrentConstructInfo is called construct2. The name says nothing about what the object is for. It should read as the tree node info, so the second name assignment is plainly the one that updates the main tree. The workflow editor needs the same rename.

UnbindData takes two AutomationConstruct objects from m_OperationManager. The first is CurrentConstruct, cast and stored in group. The second is CurrentConstructInfo, stored in construct2. The method writes the trimmed txtName text to both, and also sets group.Enabled from chkGloballyEnabled. The workflow editor has the same shape, with a local called auto1 and a comment saying the second write updates the name in the main tree. Neither construct2 nor auto1 tells a reader why the name is written twice, so the second write looks like a redundant copy.

I'll rename the local to treeNodeInfo in both UnbindData methods so the two editors read the same way. I'll keep the existing assignment lines and only change the name. Nothing else in these two methods changes. The rename is local, so behavior stays the same and no test is needed beyond making sure both files still compile.